The code generator form misbehaves for users without admin rights. When the configuration path is set, saving it to the registry throws, and on start-up the remembered path is never restored. Browse also opens in the wrong folder, because the dialog is given the full file path instead of its folder. The form should work for ordinary users: browsing should start in the chosen file's folder, and the path should be used even when it cannot be remembered.

Today the browse handler sets `file.InitialDirectory` to `txtConfigPath.Text`. That value is the path of a `.config` file, not a folder, so the dialog cannot start in the right place. I want the folder from `System.IO.Path.GetDirectoryName`. I only call it when the text is non-empty, because an empty string there probably throws, and a fresh install has no stored path.

In the TextChanged path, if `key` is null, the code calls `Registry.LocalMachine.CreateSubKey` and then `SetValue`, with nothing guarding either call. Under a normal user, HKLM is probably not writable, so the exception escapes the handler and `btnGenerate.Enabled = true` is never reached. I'll put the create and the write inside a try, close the key afterwards, and swallow the failure. The path is still used; it just isn't remembered. Enabling Generate stays outside the try so it always runs. I considered moving the setting to CurrentUser, but that changes where existing installs keep their value, so I'm leaving the location alone.

On load, `OpenSubKey` is called with writable set to true, though the code only reads `configPath`. Asking for write access is probably what fails for these users, and the catch then hides it, so nothing is restored. I'll open the key read-only and close it after reading. Assigning the text still raises TextChanged, which tries the write again; with the new guard that write fails quietly. Registry behaviour is hard to cover in unit tests, so I'll check by hand as a non-admin: the form loads, Generate becomes enabled, and Browse opens in the config file's folder.